The process monitor has three faults. Asking for the name and id of a process that has already exited throws instead of returning the empty value the documentation promises. A CPU-usage trigger rule whose core count is never set starts at 0 cores, so it does not behave as the "all cores" that an explicit 0 gives. Memory termination reasons print the megabyte threshold with a "%" sign. The wanted outcome is the documented empty result, rules that work with their defaults, and readable termination messages, each pinned by a test.

Today GetProcessNameAndId reads process.Id and process.ProcessName straight away whenever the process is not Nothing. For a process that has exited, reading ProcessName probably throws, so the documented "empty struct if an error occurs" never comes back. I'll wrap the reads in a Try and let the catch fall through to the existing empty-struct return. I won't add an extra HasExited check, because a process can exit between that check and the read. The test starts "true", waits for it to exit, and asserts equality with New ProcessNameAndId. The comment at the tail of the function warns that Nothing and Empty differ, so I need to confirm which one the fall-through actually returns.

In CpuUsage, Cores_lp is a bare Integer, so it starts at 0. The clamping that turns 0 into all cores lives only in the setter, and a rule nobody configures never passes through it. I'll initialise the field to Environment.ProcessorCount, which is what the setter makes of 0, and reword the doc comment to match. Routing the default through the setter in a constructor would also work, but a field initialiser is simpler and cannot drift from it. The test spins a busy thread in the current process, leaves Cores unset, sets a low HighPercent threshold scaled by ProcessorCount, and runs in simulate mode. It expects Terminated with the "cpu usage was higher then" prefix. The integer division could reach 0 on large machines, and that edge still needs a look.

The memory monitor's GetAbortReason formats usageMb_lp with "%" in all three modes. I'll change the unit to "MB". The existing memory test then pins the longer prefix "lower then 100000MB for more then ", so the unit is held in place.